When a closed check and an open one share the same folio number, the detail rows get attached to the wrong account. Sometimes collection fails outright on a duplicate folio. Each detail line should land only on the account from its own table, so line items and totals stay correct.

Right now the code builds porFolio from every account whose folio is among the folios being read, and it keys the dictionary only by folio. cuentas holds accounts from both the closed tables and the temp tables, and folios can repeat across the two. If a temp cheque has the same folio as a closed one, ToDictionary sees a duplicate key and throws, even though the comment says each folio must appear only once within the accounts of this source. The fix is to also filter on the account's "_src" tag, "C" when tablaDet is "cheqdet" and "T" otherwise. That makes the dictionary per-source, and it matches the existing comment.

The accounts need to carry "_src" with exactly those values. That probably holds already where they are built, but it needs a look. The test should insert a temp cheque folio 106 with serie B next to an existing 106. It should check that both accounts are emitted, and that the B one's detail (2 × 5) yields 1000 centavos.